When an upload started from the GUI fails, the user sees the error box but stays stuck. The step forward and step back navigation remains blocked, and the view is not refreshed. A failed upload should unlock navigation so the user can move on or retry.

In the result handler for the non-sync upload job, the success path calls updateControls() and refreshes the picture. The failure path only shows FdtExclamationBox with text "userB_sId_248". The navigator's BlockStepForward and BlockStepBack flags are set before the upload starts, so after a failure nothing clears them and the wizard is frozen. The next result branch has the same gap. On failure it shows the same message but never releases BlockStepBack and never reports that the async action has ended.

In both failure paths I will clear the blocking flags and call onDataChanged() so the view notices the state change. In the second branch I will also call onAsyncActionFinished(false), because callers waiting on that action otherwise never hear back. The first branch only clears flags and calls onDataChanged(), matching its original scope. The first condition compares JobType against uploadGuiNonSync twice. That probably needs a separate look. I will update the comment so it says navigation is released when the result arrives, not only on success. A test should simulate a result with Success other than 1 for each job type and check that both flags end up false. For the second branch it should also check that the finished callback fires with false.